On machines whose regional settings use a non-Gregorian calendar or a date separator other than a dash, the remittance date sent as P_DATE_T can reach the server in the wrong calendar or with the wrong separator. It should always be sent as a Gregorian dd/MM/yyyy date, whatever the machine's culture, so the server finds the right records.

Right now P_DATE_T is built by formatting REMIT_DATE_Find.Value with "dd/MM/yyyy" under the current culture. The "/" in that format string becomes the culture's date separator, and the trailing Replace only turns a dash back into a slash. Any other separator, such as a dot, goes through unchanged. Worse, a culture whose default calendar is not Gregorian produces day, month and year in that calendar, and no string replacement can repair that. The fix is to format with CultureInfo.InvariantCulture, which keeps a literal "/" and the Gregorian calendar. That needs a System.Globalization using directive, and the comment above the input object has to be updated to match. Escaping the slash alone would fix the separator but not the calendar, so it isn't enough. The Replace becomes a no-op, but I'm leaving it in place.

The same pattern appears in the other forms, in P_DATE_T, FromDate, RemitDate, TransactionDate and the fromDate and toDate report parameters, and they get the same treatment. A test should set the current culture to one with a dot separator and to one with a non-Gregorian calendar, then check that the output is a Gregorian dd/MM/yyyy string.